Four creditor listing reports (debit notes, credit notes, bills and pay bills) each repeat the same code to act as their own report model around a listing filter. I want that duplication gone, with behaviour unchanged, so adding another listing report is simpler.

Right now CreditorDebitNoteListing derives from XtraReport and implements IReportModel. It holds a private APDNListingReportFilter built with a null argument, and its FilterParams and GetCriteria simply forward to that filter. BillsListing, PayBillsListing and CreditorCreditNoteListing do exactly the same with their own filter types. I plan an abstract base that derives from XtraReport, implements IReportModel and takes the filter in its constructor. Each report then reduces to a constructor that passes in its specific filter, and the using directives it no longer needs go away.

I type that constructor parameter as ListingReportFilter. This assumes the four filters share that base, which I still need to confirm. The base only needs FilterParams and GetCriteria, so a generic base class over the filter type gains nothing. It would probably also make the report designer harder to use.

One detail changes. The filter used to be set by a field initializer before XtraReport's constructor ran, and now it is assigned after. That only matters if something reads FilterParams during base construction, which seems unlikely but is worth checking. I should also check that the designer still opens these subclasses.

A test should check three things for each report: it is still an IReportModel, its FilterParams keys match a fresh instance of its filter, and GetCriteria returns the same criteria.